An asset read that names a type the register has no layer mapping for still passes the type check, because the check only asks whether the enum defines the id. "Hydrant" or "22" for water may be defined, yet the register holds only six water and eleven sewer mappings. Such reads should be refused as not ready, with the usual "Asset type must be" guidance.

Right now IsDefinedAssetType returns Enum.IsDefined for WaterAssetType or SewerAssetType, depending on whether the domain is "water" (ignoring case). The enums may contain values beyond what the register maps: the register has six water and eleven sewer layer mappings. So a defined-but-unmapped type passes validation and reaches a layer lookup that has no slot for it. The candidate loop further down already caps ids at 5 for water and 10 otherwise, with that bound written inline.

I'll move that bound into a shared GetLastAssetTypeId helper. Both the loop and IsDefinedAssetType will use it, so the two can't drift apart. IsDefinedAssetType will first reject ids below zero or above the bound, and only then check the enum, so an enum gap inside the range still fails. Any non-water domain still falls through to the sewer bound, so callers must keep checking IsSupportedDomain first. A test should run a water read with "Hydrant" and with "22" and expect notReady plus the "Asset type must be" text. I still need to confirm that name-to-id parsing feeds this check.